The fade field in AudioPlayer is called `fadeSpeed`, but it holds a duration in seconds, not a speed. A larger value means a slower fade, which is the opposite of what the name says. Anyone who tunes or extends the fade logic can get it backwards. The field should be named for what it holds, and fade behaviour should not change.

In Update, the fade-out and fade-in branches both step the volume by volumeToFade * Time.deltaTime / fadeSpeed. They stop at targetVolume. The field is set straight from timeInSecondsToFade in the fade-out method and from secondsToFade in the fade-to-volume method. So it is a total fade time: dividing by it makes longer times slower, and the "User specified time" comments say as much. Calling a duration a "speed" invites mistakes. Someone might raise it to speed a fade up, or one day multiply by it instead of dividing. The parameters already use "seconds" wording, so I'm renaming the private field to fadeSeconds to match them.

This is a pure rename of one private field. I replace it at its declaration, in both Update branches and at both assignment sites. The arithmetic, clamping to targetVolume and FadeState handling stay exactly as they are. The field is private, so nothing outside the class should break, though a search of the project for other uses is still worth doing. A zero duration would still divide by zero, as it does now; I'm leaving that alone. To test, I'd check that fading to zero over a given number of seconds still takes roughly that long and ends exactly at the target volume, in both directions.